When the desktop Runner executes robots that contain MessageBox or InputBox steps, those steps have nothing to ask the user through, so they cannot prompt anyone. The Runner should surface these prompts to the user through its own pipe, so that interactive robots can run from it.

Right now Main checks IsRunnerAlreadyWorks and, if no other Runner is running, goes straight into BuildAvaloniaApp with the Inter font and the classic desktop lifetime. Nothing is registered in Splat's Locator for user interaction before that. So when a robot run in this process reaches a MessageBox or InputBox step and resolves its interaction service, it probably finds nothing, or falls back to something with no way to talk to the user. The Interactive.Runner library should give me a registration extension, RegisterInteractiveRunner, that wires those steps to ask over this Runner's pipe.

I'll call it on Locator.CurrentMutable inside the single-instance branch, before the Avalonia app starts, so it is in place before any robot can be launched. A second instance exits without registering, which is fine because it runs no robots. The project reference to Interactive.Runner and the pipe side that answers the prompts probably still need work in other files. A test should check that once registration is done, a MessageBox or InputBox step resolves the pipe-backed service.